The invokers reach a view's `closed` event by casting the view interface to `IForm`. Nothing checks at compile time that the view actually is a form, so a mismatch shows up only at runtime. Invokers should subscribe to `closed` directly on the view interface they hold.

Right now this invoker subscribes `quitClicked` and `rebootClicked` directly on `_objGuiInterface`. For `closed` it casts to `IForm`, both when subscribing and when unsubscribing. It needs the cast because the declared view interface does not expose `closed`. If a view implemented the interface without being an `IForm`, the constructor would throw an invalid cast instead of failing to compile. A safe `as` cast with a null check would only hide that mismatch, and the invoker would then never learn that the view closed.

I would rather have the view interfaces carry `closed` themselves, probably by inheriting from `IForm`. Every other invoker that uses the same cast needs the same edit, and the interface declarations need a look. The `_objGuiInterface_closed` handler keeps its `IForm sender` signature, so nothing changes there. A test should show that closing the view removes all three handlers, and that unsubscribing through the interface reaches the same event the constructor subscribed to.